The skill card shop's draw popup has nowhere on the skill screen to keep its state. Today the screen holds no record of which premium 5-draw the player chose or how many redraws they made. It also cannot tell which stage of the continuing premium 5-draw is on sale, the way the character buy popup can for characters. The gacha popup base also needs a state it can check when the player comes back from the skill card shop. The skill card draw flow should work the same way the character draw flow does.

The skill screen keeps its mode in SKILL_STATE. That enum runs up to PACKET_WAIT_FOR_EDTION_MIX = 14, and none of its values means "went to the skill goods shop". GachaPopupBase needs to check for that on its way back, so I'm adding a value at 15 after the existing ones. That leaves the earlier numbers as they are. The screen already holds _requestShopInfo. The draw popup (POPUP_skillcard_buy) needs a place to keep its chosen SkillShopDisplay and a redraw count. Keeping them on GUIskill means they outlive the popup being closed and reopened.

To find the draw on sale now, I'm following how POPUP_character_buy does it for characters. If userBuyTicketInfo.buylimittime_skill is earlier than the current UTC time, the continue window is over and the first stage, PREMIUM_5_CONTINUE_1, is on sale. Otherwise the stage comes from GameGlobal's GetLastBuyTicketSkillCardIndex, offset by 3 into SkillShopDisplay. The offset assumes the continue stages start at enum value 3 and that the index counts from the first stage. I need to check the enum order and confirm the last index can never push past the final stage. GetShopInfo maps a display value to a row of _skillcardGachaDisplayInfoList by the enum's integer value and looks up that row's product_id. This depends on the list being in enum order. A missing product would likely come back as null, so callers should handle that.

SetHighlightOrBlind gets a default null argument so callers without a selected item can refresh highlighting. The method body must already cope with a null selection; I still need to confirm that. Tests should pin down three things. An expired buylimittime_skill gives stage 1. A live window gives 3 plus the last index. GetShopInfo returns the product for each display value.